The code that reads portlet dependency settings from the page config XML and applies them to an object by reflection uses vague local names. There are names like `node`, `node2`, `list`, `propType`, `strs` and `str`, plus a `filePath` variable that only copies `pageConfigPath`. Sibling code that does the same work is just as inconsistent. This makes the logic hard to follow and to compare across files. The wanted outcome is that these names describe what they hold, so the routine is easier to maintain and review. Behaviour must stay exactly as it is.

The method loads the page config into an `XmlDocument` and finds the `Portlet` element whose `Name` and `Instance` match. It then selects the `Dependency` children whose `Name` equals `objTypeName` and whose `Type` is `Attribute`. For every attribute other than `Name` and `Type` on each of them, it looks up a property of that name on the object's type and converts the attribute string by the property's type name. It handles String, Unit, Int32, Int16, DateTime, Boolean and Color. For ListItemCollection it splits the value on `|` into text/value pairs separated by commas, sets `DataSource` and calls `DataBind`. The logic works; the trouble is readability.

The names hide the meaning. `node` is the portlet element, `node2` is a dependency element, `list` is the dependency node list, and `propType` is the type of the object being configured, not a property's type. `strs`/`str` are text,value pairs. `filePath` is a copy of `pageConfigPath` that adds nothing. I will rename these to `portletNode`, `dependencyNodes`, `dependencyNode`, `objectType` and `textValuePairs`/`textValuePair`, and pass `pageConfigPath` straight to `doc.Load`. I will leave `prop`, `itemCollection`, `item`, `i`, `j` and `k` as they are, because they already read well enough.

I could go further and fold the repeated `objectType.GetProperty(...)` calls onto the `prop` already fetched. I could also pull the type-conversion switch into a shared helper, since the user-control loader seems to carry an almost identical switch. Both would change structure, not just names, and would be harder to check as behaviour-preserving. This change stays a pure rename. Merging the two switches can be a separate piece of work, once I confirm how closely they match.

Edge cases need care only in that the renames must not alter semantics. The XPath strings stay character for character the same, including the `XPathLiteral` calls for name and instance and the literal quoting of `objTypeName`. The attribute filters on `Name` and `Type`, the loop bounds, the `Split` characters, the `ToLower() == "true"` Boolean check, and the `DataSource`/`DataBind` handling for ListItemCollection also stay as they are. The try block around each attribute stays where it is. The one spot to watch is the `objectType` rename. It has to replace every use of `propType`, including the `DataSource` lookup, and must not clash with another local in scope.

The same kind of tidy-up applies across the related portlet files, for consistency. In the user-control loader, `pageConfig` is another pointless copy of `pageConfigPath`. Its ListItemCollection branch uses `lists` and `ltem`, which become `listItems` and `listItem`, and `pickUpInstructionsLabel` for an error label becomes `errorLabel`. In the content portlet, `target` holds the editor script and becomes `editScript`, and `contentPath` actually holds content and becomes `content`. In the base portlet, the field `accessAllow` backs `AccessRole` and becomes `accessRole`. `GetServiceData` returns `""` directly, and the cookie container is assigned inline. Before renaming the protected field, I need to check whether derived classes or markup refer to `accessAllow`. Other files change as well, and I should review them in the same spirit.

Tests should pin the behaviour down, not the names. Given a config with a Portlet carrying Dependency attributes of each supported type, the target object should end up with the same property values as before. Those types are String, Unit, Int32, Int16, DateTime, Boolean in mixed case, Color, and a `text,value|text,value` list. For the list, the `DataSource` should hold the expected items. A property missing from the object should still be swallowed by the per-attribute try block, and the remaining attributes should still apply.